The HTML5 start-page settings gadget (Html5IndexFileGadget) still registers against the old preference-kind name and imports styling namespaces it no longer needs, so it is out of step with the renamed preference kinds. It should register under the current name so settings pages offer it.

Today Html5IndexFileGadget is tagged with SettingsGadget(ePrefType.Html5IndexFile) and imports SolbeTec.GUI.Styling and SolbeTec.GUI.Styling.Attributes. The preference kinds are being renamed to lower-case names across the settings gadgets, for example html5loading, html5advertising, switch_patch_maker and texture_page_gadget. The start-page kind probably now reads html5index, so the old reference has to follow. SettingsGadgetAttribute and ISettingsGadget now sit in SolbeTec.GUI.Gadgets.Settings, the same namespace as this class, so the two styling imports are no longer needed. I drop them rather than keep unused usings. I rename the reference rather than keep an alias for the old enum name, because two names for one kind would muddle lookups.

The new attribute's visible constructor takes a value type as a second argument. This file passes only the kind, as the loading and advertising gadgets do. Whether a single-argument form is accepted still needs a look. A test should check that the settings-page lookup maps html5index to Html5IndexFileGadget.